In PlayerController, the field that scales tilt input into rotation is called `speed`, even though it sets input sensitivity and `ChangeSensitivity` writes to it. The forward-motion script uses `speed` for actual velocity too. Names should reflect what each value means, without changing how anything behaves.

PlayerController reads an acceleration value each frame. When it is at least 0.05 or at most -0.05, it rotates the transform around Z by `acceleration * speed`. The only public way to change that multiplier is `ChangeSensitivity`, which assigns it. The value is really a gain on tilt input, not a speed. Meanwhile AddVelocity is having its forward-velocity field `v` renamed to `speed`. That would leave two unrelated values sharing one name across the project, which invites confusion when tuning.

I'll rename the field to `sensitivity` and update its use in the rotation and in `ChangeSensitivity`. The default stays at 10f, and the threshold and the rotation axis don't change. Keeping the public method name matters, because UI sliders or other callers probably bind to it by name. Since the field is private, nothing outside the class should reference it, though a quick search for stray uses is still worthwhile. Behavior should be identical. A test only needs to confirm that `ChangeSensitivity` still scales the Z rotation the same way.